The charts tab form still fetches its data through the old name of the DataTools method that returns a DataTable. That call probably no longer matches the data-access layer, so the project may not build. The charts should load their data exactly as before.

This form fills MyDataTable from DataTools in two places by calling ExecuteQuery on DataTools.CurrentCommand. The first runs after CurrentCommand is picked from the string table. The second runs only when the named table exists and FrequencySource = 3. It then loops over the rows, puts column 3 into valori(i + 1) and reads the label from column 1. Other callers, such as the main form's text loading, now use GetDataTable. Elsewhere, QueryText calls become ExecuteScalar. So the cause is a rename in DataTools that this form hasn't picked up yet. I'll point both calls at GetDataTable. I could keep an ExecuteQuery alias instead, but two names for one operation would drift apart.

Nothing else in the form needs to change, as long as GetDataTable returns the same columns in the same order. The code reads by position, so I still need to check that. If the result is empty, the loop doesn't run. I should search the project for any remaining ExecuteQuery or QueryText callers. A test should confirm the project builds and that valori and the labels hold the same values as before in both branches.